The shared scene-test base class can only build the scene under default conditions. Tests cannot start a scene with saved preferences or a different platform set beforehand, so saved-robot, saved-missile and editor-keyboard behaviour go untested. Exceptions logged to the console during a test also go unnoticed. The base should support per-test setup before load, catch logged exceptions, and offer small helpers for the growing player tests.

Right now the SceneTest constructor resets EngineHost, redirects Console output to a single StringWriter that is created as a field initializer, builds a GamePlayScene, grabs its controller, and runs one 0.02f frame. Everything happens in one fixed order, so there is no point where a test can write PlayerPrefs or set Application.platform before the scene reads them. I'll pull the body into a protected Load(Action setup) that resets, creates a fresh writer, runs setup, then builds the scene. The constructor becomes Load with an empty action, and a test may call Load again to start afresh. Creating the writer inside Load means a reload doesn't mix in earlier output. I'm also routing Console.SetError to it.

To catch silent failures, the class implements IDisposable, and Dispose asserts that Printed does not contain "Exception". xUnit runs this after every test. The player tests also need a vector comparison within 0.01f, a count of live components of a type, and a helper that makes a positioned, tagged GameObject. A test should check that a reload with saved "SelectedRobotName" and "TotalBomb" values activates the right robot and shows the stored count.